The shrine restack refresh logic reads private fields of ShrineRestackBehavior and PurchaseInteraction by converting each value to a string and parsing it back into a number. This round trip depends on the current culture's number formatting. In locales that use a comma as the decimal separator, or whose formatting otherwise differs, parsing the float refresh timer can fail or give the wrong value. It is also wasteful in a per-tick update and hard to read. The fields should be read as their real types so the refresh and cost increase behave the same in every locale. A misspelled local variable name should also be corrected.

Right now, when waitingForRefresh is true, the hook gets refreshTimer through reflection and then runs float.Parse on GetValue(self).ToString(). It writes back the value minus Time.fixedDeltaTime, then reflects and parses the field a second time to get refreshTimer. purchaseCount is handled the same way with int.Parse. Once the refresh condition holds, it boxes purchaseInteraction as an object, reads cost into another object, parses that string into a float, and computes newCost as the ceiling of cost times costMultiplierPerPurchase.

The trouble is the ToString-then-Parse round trip. Both calls use the current culture, so a float such as 1.5 can become "1,5", and parsing it back under different assumptions can throw or produce a wrong number. The field values are already boxed float and int. Unboxing them with a direct cast is exact and does not depend on the culture. I'll cast refreshTimer to float and purchaseCount to int. purchaseInteraction will be cast to PurchaseInteraction once, so its cost can be read directly as a member and no longer needs to go through object and a string. I'll also reuse the refreshTimerField FieldInfo for the second read instead of looking it up again. The misspelled local purchaseInteracton becomes purchaseInteraction everywhere it is used, including the SetAvailable invoke and the Networkcost InvokeMember call.

A direct cast throws InvalidCastException if a field's runtime type doesn't match, for example if purchaseCount is not an int. That needs checking. The int newCost comes from purchaseInteraction.cost multiplied by costMultiplierPerPurchase and passed to Math.Ceiling. Because cost is now used directly, that multiplication follows whatever type cost actually has, which is probably int, so the int times float promotion should hold. SetAvailable and Networkcost still go through reflection. I'm leaving them unchanged, and waitingForRefresh is still cleared the same way.

A test should run the tick under a comma-decimal culture such as de-DE. It should confirm that the timer counts down by fixedDeltaTime and that, once the timer reaches 0 or below and purchaseCount is under maxPurchaseCount, the shrine becomes available again with cost set to the rounded-up product.